The Martin–Hou equation-of-state code gives wrong results. The fitted A2 coefficient does not satisfy the pressure constraint at both reference volumes it is fitted at. The enthalpy calculation also applies the temperature exponent to the critical temperature without converting it to an absolute scale. Both problems feed bad values into downstream property calculations, so A2 and the enthalpy need to be physically correct.

In MartinHowConstant, A2 is solved from the Lnp constraint at two volumes, val2 and RRT, by subtracting one equation from the other and dividing by the difference of the squares. The first term and the R term follow that pattern: a difference of fifth powers, and R times the sum of squares, which is what the difference of fourth powers reduces to. The A0 term, however, uses the sum of cubes over the difference of squares. Eliminating A0 between two points should give a difference of cubes, so that plus sign is an algebra slip. I only flip it and leave the rest of the expression alone. The division by the difference of squares still breaks down if val2 equals RRT, and this fix does not address that.

In MartinHowEnthalpy, val2 is -5.475/mgv.TC and then multiplies TT30 inside the exponential. TC probably comes in Celsius, so the ratio T/Tc is meaningless and blows up near 0 °C. Dividing by TC + 273.15 puts it on an absolute scale, though I still need to confirm that TT30 is absolute too. The Em comment ties the two routines together, so I update it to the Kelvin form. I also need to check how MartinHowConstant applies Em/Tc and whether its Tc is already absolute. Tests should check two things: that the fitted A0 and A2 reproduce the Lnp constraint at both val2 and RRT, and that the enthalpy for a known gas matches reference values.